In ThermostatDeviceControl, the doc comment that explains the skip-next-status-message behaviour sits above the `_mqttService` field instead of the flag it describes. Anyone reading the fields gets the wrong idea of what each one does. The comment should document the field it actually belongs to.

The summary that starts "Set on each user change. The next status message for this device is then skipped..." currently sits directly above `private IMqttServiceBase _mqttService;`. That field is just the MQTT service reference and has nothing to do with skipping messages. The behaviour described belongs to `_updateDelayRequired`, which has no comment of its own. Tooltips and generated docs therefore attach the text to the wrong member. The next field, `_feedbackStates`, already has a correct comment about device updates versus user input.

The fix is to move the summary block so it sits directly above `_updateDelayRequired`, leaving the wording as it is. `_mqttService` ends up without a comment, which is fine because its type makes its role clear. I am only moving the comment: no field, type, modifier or behaviour changes, so there is nothing for a test to check.